When the bulk upload tool runs under a runtime host such as Mono, it cannot create or update the default Inventor project file. It looks for the template .ipj in the host runtime's folder instead of the tool's own folder, so the copy fails and the project setup step breaks. The template lookup should always use the folder the program itself was started from, whatever host runs it. This file should also build cleanly alongside the other model and utility sources that now come with it, without name clashes on common type names.

GetDefaultIpjDirectory decides where the template project file comes from. It takes the current process, reads MainModule.FileName, and returns that file's directory. Two places build a path from it. One is CreateLocalProjectFile, which copies the template named by IDS_TEMPLATE_PROJECT_NAME plus IpjExtension over the local ipj. The other is the rename path, which copies the template only when the local ipj does not exist yet. Both assume the process's main module is our executable.

That assumption fails under a runtime host. With Mono, the main module is the mono binary, so the directory points into the runtime's install folder. The template is not there, so File.Copy throws. Creating the default ipj and the later rename both fail, even though the template sits next to our program. The fix is to ask for the program's own startup folder, not the process image. Application.StartupPath from Windows Forms gives that. It is already available because the file imports System.Windows.Forms, and it needs no Process handle. The current code also never disposes the Process it fetches, and that goes away as well. I could use the entry assembly's location or AppDomain's base directory instead. StartupPath, though, states the intent directly ("the folder we were started from") in a WinForms tool. I'll put a short comment on the method explaining the host case so nobody restores the MainModule version later.

The other part is name resolution. The new model and utility files reach ResourceUtil through its full GeneralUtils name and do not import the namespace. Here the file imports GeneralUtils alongside Autodesk.Connectivity.WebServices, BulkUpload.Model and BulkUpload.Server. That is probably where the ambiguity comes from: more than one of those namespaces likely exposes a type called File, and possibly other shared names. I'll drop the GeneralUtils import and qualify each ResourceUtil.GetString call. That covers the workspace mapping name, the default project and library folder names, the template name, and the check-in comment IDS_AUTOLOADERTOVAULT. I'll also add a using alias so a bare File always means System.IO.File. The existing System.IO.File.Copy calls are already fully qualified and can stay as they are. This is purely about resolution, and no resource key or value changes.

Edge cases. StartupPath has no trailing separator, the same as Path.GetDirectoryName, so the existing concatenation with Path.DirectorySeparatorChar still produces the same shape of path. Under a unit test runner, StartupPath is probably the runner's folder. Tests that exercise the copy therefore need the template placed there, or they need to run from the tool's output folder. Behaviour when the template is really missing stays the same: File.Copy throws, and the caller's existing handling applies.

The other files that use ResourceUtil or a bare File need a look to confirm they resolve the same way. The new IPJFile, LogUtil and DataScanReportFixControl already qualify GeneralUtils.ResourceUtil and System.IO.File where it matters. The template file also has to be deployed next to the executable, not next to any host.

A test should check that GetDefaultIpjDirectory returns the executable's folder and not the host's. It should also check that CreateLocalProjectFile, given empty names, produces a local ipj named after IDS_DEFAULT_PROJECT_NAME with the IDS_DEFAULT_LIB_FOLDER library, copied from the template in that folder. Ideally this runs under Mono as well as on .NET. A second case should confirm that the rename path copies the template only when the local ipj is absent.